The shop code names several locals `turn`. One is the action that opens the ark purchase confirmation. Others are the buy button on the item details panel and the buy button on the ability card panel. The name has nothing to do with what these values do, and it reads as if it came from the game's turn logic. That makes the shop harder to follow and risks confusion when someone edits it. Each of these locals should have a name that says what it is. Behaviour must not change: every click should open the same purchase alert it opens today.

In the Shop class, the ark tile setup builds a `UnityAction` that sets `Shop.selectedId` to the ark's id and then goes on to the purchase confirmation. That action is stored in a local called `turn` and added to the tile's `Button` after its listeners are cleared. There are two item-details branches. Each one finds `Button_Buy_Item`, sets its label to the translated "Buy", and stores the button in a local `Button turn`. It then clears that button's listeners and adds a lambda calling `OpenBuyAlert` with the item's name, buy price and "items". The ability card path does the same with `PanelAbilityCardBuy`, passing the ability's name, buy price and "abilities". None of these values relate to a game turn. The name probably carried over from shared button-wiring code, and now it just misleads.

For the ark tile I'll use `openBuyAlert`, because the action opens the purchase confirmation, and the file's own comment describes a click as going straight there. For the buttons I'll use `buyButton` in all three places. It matches the `Button_Buy_Item` object and the "Buy" label, and keeping one name across the three sites keeps them easy to compare. I considered moving the repeated find-clear-add sequence into a helper. I'm not doing that here: I want a pure rename with no risk of changing when listeners get cleared. That clearing matters, because the comment warns that these details buttons are shared, and stale listeners would buy every item viewed before.

Each `turn` is local to its own method or branch, so the new names can't shadow or collide with each other. I still need to check that no `buyButton` or `openBuyAlert` local or field already exists in those scopes. A local called `openBuyAlert` sits next to the method `OpenBuyAlert`. C# is case-sensitive, so they stay distinct, and the ark action never calls that method by name anyway. The lambdas capture `item`, `ability` and `ark`, not the renamed locals, so closure behaviour doesn't change. The other scripts are getting the same kind of renaming, so this fits with them.

No test should change. The existing behaviour is what needs to hold. Clicking an ark tile should still set `selectedId` and open the confirmation. Each buy button should still end up with exactly one listener that calls `OpenBuyAlert` with the right type string. Viewing several items and then clicking buy once should open a single alert for the last item viewed.